Encrypting and decrypting strings with a passphrase fails when the application runs on Mono, because the step that turns the passphrase into the RC2 key throws there. Both directions should work on Mono. They should also produce exactly the same key, and so the same ciphertext, as on Windows. Base64 strings that were already encrypted must still decrypt, and new ones must stay readable on either platform.

Both the encrypt and decrypt routines currently set up an RC2 provider with an IV of eight zero bytes. They derive the key by building a PasswordDeriveBytes from sPass with an empty salt and calling CryptDeriveKey("RC2", "MD5", 128, new byte[8]). That call is the part that throws on Mono, so neither routine works there. Whatever replaces it has to give a byte-identical 16-byte key, or every stored ciphertext becomes unreadable. For a 128-bit key with MD5 as the hash, the key CAPI hands back is the MD5 digest of the passphrase bytes, which is exactly 16 bytes. So I set dtCSP.Key to MD5.Create().ComputeHash over Encoding.UTF8.GetBytes(sPass). Another option is calling GetBytes on PasswordDeriveBytes, or moving to Rfc2898DeriveBytes. Both run an iterated derivation with different output and would break compatibility, so I am not using them.

The same change goes into both routines so they stay symmetric. The comment's mention of "001's Hash" is unclear to me, but it seems to point at an existing hash helper that does the same thing. Encoding has to resolve, so I need to check that System.Text is imported. UTF-8 matching PasswordDeriveBytes' own string conversion is probably right, but non-ASCII passphrases deserve a check, and so does an empty passphrase. Other places that call CryptDeriveKey likely need the same treatment. Tests should decrypt a ciphertext produced on Windows with a known passphrase, check round-trips on Mono, and pin the derived key to the MD5 digest.